Several scripts embed bare magic numbers, such as the 0.5 padding ratio per side used to compute padded canvas dimensions in the appearance code. These should become named values, so the intent is readable and each value is defined in one place, without changing the resulting sizes.

Today the padding computation multiplies sourceWidth and sourceHeight by a literal 0.5f. It rounds with Mathf.RoundToInt, clamps each offset to at least 1, and adds the offset on both sides. The comment's worked examples depend on that ratio: 512 gives 256 and a 1024 canvas, 5 gives 2 and 9, 1 gives 0 lifted to 1 and 3. The literal hides that 0.5 means "half the source size of padding per side". I am naming it PaddingRatioPerSide and defining it as 0.5f, so every result stays the same.

I am keeping the ratio as a constant rather than a serialized field. Making it configurable would change behaviour and break the documented examples. The same cleanup is going into other scripts, with HybridResultCount, OverlapBufferCapacity, MinimumRadius and MinimumProjectedAngle. Those values must keep their old numbers so attribute bounds and capacities stay the same. A test should pin down the 512, 5 and 1 cases, including the banker's rounding at 2.5.